The algorithm classes expose their core lifecycle through single-letter methods: `a` to hand over the input object, `c` to run, `d` to fetch the result, `e` to read the input inside `Execute`, and `b` to publish an output. Code such as the aspect-ratio rotation step cannot be followed without memorising what each letter means. Readable names are wanted for these `AlgorithmBase` operations, applied consistently at every call site, so that the flow of data between algorithms is obvious. Behaviour must not change.

In this `Execute`, the code reads the settings with `this.e()`. When there are no constraints, it builds a `GraphRotator` and a `RotationState`, hands the state to the rotator with `a(...)`, and calls `c()` once per trial angle. The angle starts below PI and advances by 0.39269908169872414 on each pass. After each trial it sets the negative angle and calls `c()` again to undo the turn. Finally it applies the best angle. The logic is sound; the trouble is only that `a`, `c` and `e` say nothing about their role. From how they are used across the algorithms, `a` supplies the input object, `c` performs the step, `d` returns the result, `e` returns the input, and `b` stores an output. So they become `Initialize`, `RunStep`, `GetOutput`, `GetInput` and `SetOutput`.

I rename the methods themselves instead of adding descriptive wrappers that call the old ones. Wrappers would leave two names for one thing, and the letters would keep spreading. The rename reaches every caller, including the label placers, the overlap remover, the sweep and the solver code, plus any further subclasses. These are probably overrides or protected members, so each declaration and override has to change together or the build breaks. I still need to look for reflection or string-based lookups of the old names.

For tests, it is enough to pin down that results are unchanged. For example, the chosen rotation angle and the final graph bounds for a fixed graph should match before and after the rename.